Saved channels do not come back the same after a round trip. On machines with a comma decimal separator the exponent falls back to the default. Links with characters such as "&" come back escaped. Program start times shift by the local UTC offset, so the "now and next 24 hours" selection goes wrong. Also, once the partial schedule fills up, later programs go missing from the full schedule. A channel saved and reloaded should keep its exponent, links and start times exactly, and the full program list should hold every row.

The channel code writes with an XmlWriter and reads back by taking InnerXml and running it through HttpUtility.HtmlDecode. On the write side, Link and LinkText for the channel and for each item are passed through HttpUtility.HtmlEncode before WriteElementString. WriteElementString already escapes text, so an "&" is escaped twice. The read side then undoes only one layer, and the value that comes back still has an entity in it. The fix is to hand the raw strings to the writer and let it escape once. The title, description and other fields are already written raw, so this makes the link fields match them. I still need to check that the loader decodes link and linktext the same way it decodes the exponent.

The exponent is read with double.TryParse using the current culture. If a value was written with a "." it fails to parse on a comma-decimal machine, and the code then keeps the default 5 without saying so. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the result the same on every machine. The code that writes the exponent probably needs a look too, so that it formats with the invariant culture as well.

Start times are written with ToString("u"), which ends in "Z". AddProgram reads them back with a plain DateTime.Parse. A plain parse turns a "Z" timestamp into local time. The selection code compares StartTime against NTPClockSingleton's UTC clock, so the window is off by the local offset. Passing DateTimeStyles.AdjustToUniversal together with AssumeUniversal keeps the parsed value in UTC. A string without a zone marker is also treated as UTC rather than local. I keep CurrentCulture, since the "u" layout is fixed and parses the same under any culture. A parse that fails still falls into the existing catch.

The schedule loop has a subtler problem. Once partialProgramItems reaches 30 entries it breaks out of the whole loop. Judging from the comment, every row is meant to go into the full list, but the break stops that for every row after it. Instead, I move the limit into the selection condition, as partialProgramItems.Count < 30. Once the partial list is full, the rest of the rows skip that block but the loop keeps running. Fillers count toward the 30, because they go into partialProgramItems, whose count the condition checks. The check happens before the filler is inserted, so the list can end up slightly over 30 when a filler and a program go in together, as it could before. I move the comment up to the condition as well.

Tests should cover several things. A channel whose link contains "&" or "<" should save and load back to the identical string. An exponent such as 2.5 should load correctly under a comma-decimal culture like de-DE. A program saved with a given UTC start should reload with the same UTC start under a non-UTC time zone. A schedule with more than 30 qualifying rows should give exactly the capped partial list, while the full list still holds every row.